The test project carries several tests that should no longer be in the suite. This file has one exercising the billing facade and another parsing the shipped store catalogue and prefs through System.Text.Json. Other files have tests for locked movies and scenes, voice-over defaults by language, a garbled saved state, planet positions for a date, and the time wheel without a provider. Retire these so the suite covers only what it is meant to cover. Separately, the UI's per-frame layout quietly skips star labels when they are missing. A missing StarLabels should fail visibly instead.

In this file, one test resets the engine and hooks the three Billing events. It drives an item detail lookup, a purchase, a restore and a GooglePlayBilling grant, then checks the recorded results. A second test reads the store JSON and prefs from the streaming assets Store folder and asserts which inappIDs are listed and which strings must not appear. That second test is the only user of System.Text.Json here. With it gone, the using directive has nothing to serve and goes too. The Gated array further down stays, and so do the remote file loader tests around it. I still need to check whether anything else in the file reads Gated, or whether it falls out of use once the catalogue test is removed.

The same clean-up runs through the other test files. It drops the locked movie and scene test and the English-only voice-over test. It drops the time wheel scale test and the test that places bodies from their orbits for a fixed Julian date. It also drops the tail of the saved state test that feeds "mars\nnot a flag" into CurrentState and expects earth. The earlier half of that test, restoring mars and the camera distance, stays. None of these removals changes production behaviour. They only stop pinning it, so I take care not to strip shared helpers such as MainSceneTests.Run or Steps that the remaining tests still call.

The one production edit is in SolarWalkUI's layout code. Today it sets InterfaceAlpha on SolarSystem.Instance.StarLabels only when StarLabels is not null. That guard hides a setup in which star labels were never created. I would rather the frame throw than render a UI whose labels silently ignore the interface fade. So the assignment becomes unconditional. The cost is a null reference in any scene or test that brings up SolarWalkUI without star labels. Before settling on this I need to check which scenes construct SolarSystem without StarLabels, probably test fixtures that build a minimal system. If such a path exists, I want to make it set up labels, not bring the guard back.

A softer option would keep the guard and log a warning. But a log line every frame is noise, and it still lets a broken scene ship. Failing immediately at the one place that depends on the labels is the clearer signal.

For verification, the remaining suite should build without System.Text.Json referenced from this file, and every surviving test should pass. A run that opens the main scene and steps through layout is the test that matters for the UI edit. If it throws on StarLabels, that points to a fixture that needs labels created, not to a reason for the null check.